Several UI tests in MoneyTests repeat the same ritual to read what a dialog shows. The invoice tests do it too. Each declares a variable set to Nothing, registers a callback for the dialog type that reads the form and closes it, and then clicks the menu item or button that opens the dialog. The boilerplate hides what each test checks and invites small mistakes, such as forgetting to close the dialog. I want each of these reads to be a single expression that yields the dialog's content, with the assertions kept unchanged.

Today the Store_items check and the print_labarugi check in MoneyTests each use OnDialog(Of T) with a lambda. The lambda captures a result into an outer variable and then calls Close on the form, and after that the test performs the click. InvoiceTests repeats the same shape for print_invoices and detail_receivpiutang. The order matters. OnDialog has to be registered before the click, because the dialog probably opens modally during PerformClick, and the callback is the only way to reach it.

I'll put a generic helper in the Steps module, next to OnDialog. It is constrained to Form, takes a reader Func(Of T, R) and a click Action, and returns R. It keeps the existing order: register the callback that reads and then closes the form, invoke the click, and return the captured value. Passing the click as an Action, for example AddressOf daftar.DaftarItemToolStripMenuItem.PerformClick, lets one call carry both steps. It also keeps the "register first" rule inside the helper, where callers can't reorder it. I considered having callers call OnDialog and then return a value, but that still leaves the ordering to each test. If the dialog never opens, the helper returns Nothing/default, the same as the old variable would have held, so the assertions still fail visibly.

Every call site needs both generic arguments spelled out, because T can't be inferred from the lambda alone in this form. The sequences use IEnumerable(Of String) and the report text uses String. The existing assertions on rincian and laporan stay as they are, so these tests should keep passing unchanged.